The public token property on parsed-formula structures is called Token, while the enum it holds and the backing field are both Ptg. Access should be through a property named Ptg on every IPtgStructure implementation, so the naming is consistent, with byte-level reading and writing left exactly as it is.

Today this structure exposes Token, backed by _Ptg. Read takes one byte and casts it to Ptg, keeping bits 5-6 in the token. It derives DataType from those bits, then reads ixti. Write emits the low byte of Token, then ixti, then nameIndex. That field order has to match Read. I am renaming the IPtgStructure member from Token to Ptg. Every implementer, including the sibling token structures, has to follow, and so does every caller that reads or sets Token. Those callers still need a search across the project. Only the name moves. The getter and setter, the bit handling and the field order stay the same.

Naming the property after its own type is the usual C# "Color Color" case. A cast like (Ptg)ptgVal inside the class should still resolve to the enum, but I will confirm that with a build. A test should round-trip a token's bytes. It should check that the output matches the input byte for byte, that Ptg keeps the data-type bits, and that DataType equals those bits shifted down.